The handlers that set up file logging and save profiles in the TextMaster form declare several local strings that are assigned and never read. These are copies of the path, file name, delimiter text, extension and profile name. They produce compiler warnings about unused variables and make readers wonder whether they were meant to be used. Please clean them up so the code is warning-free, with no change in behaviour.

In the logging branch, after checking `pos`, the code computes `path` and `fileName` from `txtFileName.Text`. It then writes the same substrings straight into `LogActiveForm.txtFileName` and `LogActiveForm.txtFilePath`, so neither local is read. The "Other" delimiter branches in both the logging and profile paths copy `txtDelimiter.Text` into a `str` that goes nowhere before assigning it to `cbDelimiter.Text`. The profile branch computes a `path` it never uses. Inside the `if (pos > 0)` block it computes `ext` and `name`, then recomputes the same substrings when filling `txtProfileName` and `txtFileExtension`.

I could route the assignments through the locals instead. That removes the duplicate Substring calls, but it changes more code than needed. Deleting the dead declarations is the smallest edit that leaves the behaviour visibly identical. The key thing to keep is the profile branch's `fileName = ...` assignment. It is not a declaration: `fileName` is declared earlier and read later when splitting off the extension, so it must stay. The Substring calls have no side effects, so dropping the unused ones changes nothing. They would only have thrown on bad indices, and the identical calls that remain would throw in the same way.

No other code needs to change. To check it, build and confirm the unused-variable warnings are gone. Then check that starting a log and saving a profile still fill in the file name, path, delimiter (including a custom one), profile name and extension as before, including a file name without a dot.